The size-slot setup object is supposed to run without its own client transaction and in passive replication mode, but it is configured with a low priority instead. Its quarantine checks also use state names that no longer match the yes/no quarantine values used elsewhere. It should replicate passively and treat quarantine as a plain yes/no state.

Today the constructor sets TransactionClient to false and RepPriorities to Constantes.RepPriorities.Basse, even though the comment right above says passive mode. Low priority still queues work for the replicator, which is not what the comment promises, so I want the passive priority here. The free-slot allocation compares Taille.Quarantaine against TypeQuarantaine.Quarantaine, and a reused slot is reset to TypeQuarantaine.NonEnQuarantaine. Nearby code such as the critmod and theme filters is moving to a Non/Oui pair, so this file should follow. I keep it distinct from the voucher code, which probably means something different with its Suppression/Normal states.

The logic itself stays as it is. An empty label or a quarantined slot counts as free and is filled first. Reusing a slot takes it out of quarantine. "." and "?" are used only when no free slot is left, and a repeated label keeps only its first slot. I still need to check how the replicator handles the passive priority, and whether any other references to the old names remain. A test should pin down that a quarantined slot is reused before a placeholder and comes back out of quarantine. It should also check that duplicate labels keep their first slot.